The magic number warning on a document info object never fires. It always reports false, even when a file's bytes don't match its name's extension, such as a ZIP named "a.pdf". The warning should be true only when the content and extension disagree.

Today the constructor sets magicNumberWarning to false alongside the new Uuid. The getter only computes the value when the nullable has no value, so the check is dead code and CheckMagicNumber never runs. The existing comment even says so. There is a second bug behind it. The lazy branch assigns the raw result of CheckMagicNumber, which presumably returns true when the bytes match the extension. Once the check actually runs, that would invert the warning.

So I'll drop the constructor assignment and keep the lazy evaluation on first read. That matters because FileImage and FileName are set through object initializers after construction, so computing eagerly in the constructor would be wrong. I'll also negate the result and update the comment. A test should build two instances named "a.pdf": one with "%PDF-1.7" bytes should give no warning, and one starting with the ZIP signature 50 4B 03 04 should warn.